The map data parser leaves files open after loading. When items, abilities or heroes are loaded by file name, the underlying file is never closed, so it stays locked until the garbage collector gets to it. Hero loading also has a data bug: a hero with no abilities element is given the previous hero's ability list, or null if it is the first hero. Files should be closed once loading finishes, and a hero without abilities should get an empty list.

The filename overloads of LoadItems, LoadAbilities and LoadHeroes each call File.OpenRead and pass the stream straight to the Stream overload. The comment on LoadItems even admits the class never disposes it. I'll wrap each open in a using block inside the filename overload. I won't make the Stream overloads dispose the stream, because a caller who hands in their own stream probably expects to stay in charge of it. Disposal belongs to whoever opened the stream.

In LoadHeroes, abilities is only assigned a new List<int>(6) when an opening "abilities" element is read. At a hero's closing element, that variable is stored into result.HeroAndAbilities. Because nothing resets it afterwards, the next hero without its own abilities element picks up the previous hero's list, and the two heroes share one object. If that hero comes first, it gets null. The fix is to store abilities, or a new empty list when it is null, and then set abilities to null right after storing it, along with heroItem. I'll also update the comment above the abilities branch so it describes the new behaviour. A hero that does have an abilities element still gets its own fresh list, so that path is unchanged.

Tests should check three things. A file-based load should leave the file free to be opened exclusively afterwards. Two heroes where only the first has abilities should give the second an empty list that is a different object from the first hero's list. A first hero with no abilities should map to an empty list, not null.